On this profile/settings page, the check for a missing email or phone often reports them as missing even when the user has them. The user then sees a wrong prompt, and the follow-up info is skipped. Also, when saving fails with an exception, the error is silently swallowed and the user gets no feedback. The check should be accurate, and failures should show a message.

IsMissingInfo builds userEmails and userPhones by calling List.ForEach with async lambdas that await getDecryptedEmail and getDecryptedPhone. ForEach takes an Action, so each lambda becomes async void. It returns at its first await, and the method goes straight on to compute showErrorEmail from lists that are probably still empty. That is a race: the lists fill up later on other continuations, and List.Add is not thread-safe. I will make IsMissingInfo return Task<bool> and use plain foreach loops with await inside. Each decryption then finishes before the checks run. The caller already sits in an async context, so it only needs to await the call in the `IsMissingInfo() || isLogin` condition. The awaits run one after another, which is fine for the few items a user has. Task.WhenAll would add concurrent writes to the list for no real gain.

Separately, the empty catch later in the page swallows exceptions and leaves the buttons disabled. It should re-enable them with EnableButtons(true) and show ex.Message in the usual "OOps" alert, the same as the sibling pages. A test should pin that a user who has a valid email and phone gets no missing-info prompt.